Event command ids are written as raw numbers across the UI code, in hex in some places and decimal in others. That makes it hard to tell which command a handler consumes or sends, or that two places use the same one. I want them referred to by readable names, with behaviour unchanged.

The menu window's command handlers check `e.m_cmd` against the literal 0xa563bcbd and return early for anything else, except that two of them also let 0x49ad3e9c through. Its `OnLostFocus` sends 0xf4e1847a through `WindowApp.HandleTunnelCommand`. Elsewhere, the game window sends the find-menu tunnel command as the decimal 2774777021u. That is the same value as 0xa563bcbd, but nobody reading the two files would see it. I'm switching these sites to the shared named ids: `EventId_FindMenuCommand` and `EventId_HideAlertUICommand`. The hex-versus-decimal mismatch is exactly the kind of thing names remove. The alternative is private constants per class, but that would keep the sender and receiver disconnected.

The values must not change. The constants have to stay `uint` so the comparisons and the calls type the same way. I'm leaving 0x49ad3e9c as a literal for now because I don't know what its name should be. Other files still have literals, such as 3345447829u, that need the same look later. A test should assert that each named constant equals the literal it replaces. It should also check that the menu still consumes the find-menu command and ignores every other command.